The main-window UI tests cover reading, replying and forwarding, but several everyday actions have no coverage. Nothing checks that creating a folder from the folder menu adds it to the tree, creates it on disk and records it in the folder list. Nothing checks that Find by subject lists the right message and can open it, or that Print from the message menu picks up the selected message's subject. These paths go through modal dialogs that the test harness cannot drive today, so they could break without anyone noticing. I want tests for all three.

The harness runs frmMain1 with a list of step functions. While a modal dialog is open, a WinForms timer ticks every 200 ms and walks Application.OpenForms. Any form whose type name contains "MessageBox" has its text read through the private msgbox_text field and added to Messages, and then it is closed. That works when a dialog only needs dismissing. It does not work when the test has to answer a dialog, for example by typing a name into frmFolderName and pressing OK, or by clicking Yes on a confirmation. The steps are blocked while the modal runs, so they cannot do that themselves.

I plan to add an OnDialog hook of type Action(Of Form) to the test class and call it from the timer tick for each visible open form, before the existing MessageBox handling. The callback may close or dispose the form, for example when pressing OK on the folder dialog. So after the callback the loop skips forms that are now disposed, so the message-box branch never touches a dead form. Prepare resets OnDialog to Nothing so one test's answers cannot leak into the next.

A small helper, Answer(name), installs the callback. For a frmFolderName it fills txtFolderName and clicks cmdOK. For a message box it finds the button whose text, with "&" stripped, is "Yes" and clicks it. If a message box has no Yes button, the existing branch just records its text and closes it. I chose a general per-form callback over special-casing frmFolderName inside the timer. That keeps the harness free of knowledge about particular screens, and later tests can answer other dialogs the same way.

The new-folder test calls Answer("Work") and clicks CMenuItemNewFolder. It waits until Node("Work") exists, then asserts that Default\Test\Work exists as a directory and that Folder.ste contains a line "Work". This pins all three outcomes: tree, disk and folder list. I should still confirm that the new folder lands under the Test account directory, as the assertion assumes.

The find test delivers two messages and opens the finder through mnuFindMsg. It keeps frmFindMsg1 because that dialog is probably modeless. It types "report" into txtSubject and clicks cmdFind. The search probably runs asynchronously, so there is a separate wait step until cmdFind is enabled again and lvMessages has items. Only then does it assert that the file-name column lists just "f1". I take subitem 5 to be the file-name column; that needs checking against the list's column layout. Last, it selects the row and clicks CMenuItemOpen, then expects a frmViewMsg with txtSub showing "Quarterly report". That covers the whole path from the query to an opened message.

For print, the existing forward test is a good place to add to, since it already has a selected message. After the reply form closes, clicking CMenuItemPrint should leave exactly one frmPrint open, and its strSub_select should equal "Hello one". That shows the print form gets the original subject, not the "Fw:" one. I assume frmPrint opens modelessly; if it were modal, the step would block, and I would need to check it through OnDialog instead.